The tournament tests drive a Facebook player into the house in an awkward way. They sign in from the title, then start the game a second time, because the tournaments arrive only after the house has read its list. The game should instead be tested on the direct path. After a Facebook sign-in from the title the player lands in the house, and the tournament window pops up first, ahead of the other entry pop-ups. The tests should follow that real flow, catch a tournament window missing after sign-in, check the tournament target inside a level, and fail on any exception.

Today `FacebookPlayerToTheHouse` takes the `HostRun` and plays a first session itself: wait, the title's login button, wait 20. It then returns the script for a second session: wait, Play, wait, an escape to shut the daily bonus, and a short wait. Its comment says this restart exists because the tournaments are heard of after the house has read them. `ThroughThePopUps` then only claims today's login bonus and escapes. Some tests that want the tournament window open it themselves through `TournamentButton.OnClick`. That includes `EnterIsRefusedToAnOlderAppAndToAPlayerShortOfTheCost` and, in another file, the update-prompt test in `PromptTests`.

The problem is that the restart hides the flow players actually see. A sign-in from the title goes straight into the house, and the tournament's window is what pops up first there. A suite that always restarts would never notice that window failing to appear after a cloud restore. So the helper should become a plain script with no game parameter: wait, login, wait 20. All callers change from `FacebookPlayerToTheHouse(game)` to `FacebookPlayerToTheHouse()`. The prompt test and the refusal test can then drop their `TournamentButton.OnClick` step and press enter on the window that is already open.

The pop-ups after the tournament's now come in a fixed order. First the Facebook connection's note, then the daily bonus, then today's login bonus, which gets claimed. So `ThroughThePopUps` becomes escape, escape, `tap claimBtn`, escape, each with its waits. A player without Facebook has no note, and that is the edge case to handle. The local-save test already escaped once and then ran the old claim-and-escape sequence. Taking `ThroughThePopUps.Skip(2)` drops only the note's escape and its wait, so that test runs exactly the same steps as before. It still expects the button with no `WTournament` on screen.

The long join test needs the most thought. The first screen now lands while the window is up, so the button and all the window's texts are asserted together on `screens[1]`. These are the title, the "9m" time, the enter price, the description, the prize rank and the amount. Enter and close happen before the pop-ups are worked through. After that come the house's Play, the max-level note and the head-start booster. The leaderboard seen after joining moves from `screens[3]` to `screens[2]`. I also want a screen inside the level after the booster, where `tournamentTargetAmountText "0"` should appear. The ranked leaderboard stays on `screens[4]`. An assertion that the output never contains "Exception" guards the whole run. The claim test loses its pop-up pass entirely, since its first screen is now the over-and-ranked window itself.

I considered keeping the restart and only adding checks. That keeps the wrong model of when the window appears, and the old order of claim-first pop-ups would no longer match the game. Keeping the helper as pure data also lets other test files reuse it without a `HostRun` in hand. The level-gate test for a player at 28 only swaps the call: it still expects `DecorScene (3)` and no tournament button.

Alongside this, the shop and weekly-event tests gain checks that no `Text ""` and no `Amount ""` show on their screens. That is in the same spirit: the tests should catch empty or missing texts rather than step around them.